The airfield plates list in briefing still renders documents with the older plate layout and styling. The product plate list has moved to the newer presentation, so the two screens look different. This list should render plates the same way, so users see one consistent plates page.

Right now, once plates are gathered for each airfield, this screen builds its HTML with PlateHtmlOutput.AddDocuments. It then wraps the contents in HtmlParts using PlateHtmlOutput.PlatesCss plus DeleteJavascript. The product plate screen is moving to AddDocuments2 and PlatesCss2, which probably go with the newer cache-status handling, such as showing an old edition until a new one is downloaded. If this screen stays on the old pair, the two diverge.

The renderer and the stylesheet have to switch together. Markup from AddDocuments2 probably depends on classes that exist only in PlatesCss2, so changing just one would likely break the styling. The arguments stay as they are, including the airfield's FriendlyNameAndIdentifier, the DeviceLogin and the three flags. DeleteJavascript and the embedded stylesheets stay unchanged, and so does the "No plates were found." empty case. A test should check that the rendered page uses the new markup and still shows the delete controls.